The end-to-end test for an action running out is artificial. It takes the herbalist, forces its remaining uses to one, and only checks a single character being moved away. The case players actually hit is not covered. That case is the shipwreck, whose scavenging should end on its own after ten stages, possibly with several people still assigned to it.

When the shipwreck is exhausted, the game should:
- show its own "The shipwreck is empty" removal popup;
- mark it as empty;
- close its slots;
- send every scavenger to another default job;
- log no errors along the way.

The test should prove this. It should still check that the herbalist's grounds wear down as their popup reports.

J23 currently assigns Eirik to the Herbalist and sets the herbalist's NbUses to 1 by hand. It advances time and expects the removal popup. It then checks that the herbalist lost its action and closed slot 0, and that Eirik lands on FruitsHarvesting. Finally it reads the attrition popup's FruitsHarvesting row. None of this exercises an action whose data ends it. The shipwreck's ten scavenging stages should be that case: CAMP_ShipWreck1..10, with the last setting CAMP_ENTITY_ACTION_ShipWreckScavengeEmpty. So the test should start by asserting that the wreck's action really has 10 uses.

Running the shipwreck to its end with two people assigned brings up two problems. First, CampEntity.RemoveCampAction destroys the action and nulls _Action before it calls EnableSlots(false). That means the characters are still on the entity at the moment it has no action. A HUD that refreshes in that window likely wakes on an entity with characters but no action and logs errors. Disabling the slots first, while the action still exists, closes that window. Second, CampRoom's search for a default entity skips entities without an action. An entity that is about to lose its action is not skipped, so displaced characters could be sent right back to it. Skipping entities with NeedToRemoveCampAction set fixes that.

The test host also has to give the shipwreck real data. It needs its number of uses and its CampEntity_ShipWreck_Removed_* popup texts. It also needs a HUD even though the shipwreck has no built flag. Since the shipwreck does not wear, that HUD's attrition display should be dropped.

I will keep this in GameTests rather than in the narrower CampEntitiesTests case, which forced NbUses on FruitsHarvesting and drove the coroutine by hand. The full game loop covers the same ground with real data, so that narrower test can go.

To reach the last stage without playing nine days, the test does three things. It sets the wreck's NbUses to 1. It clears the stage-1 flag and sets the stage-10 flag. It clears EngineLoop.Errors right before advancing time.

The test then pins down:
- the popup title "The shipwreck is empty";
- an empty error list after the day ends;
- the Empty flag set;
- a null action and a disabled slot 0;
- Moira and Kari landing on distinct default entities, WaterSupplies|0 and FruitsHarvesting|0.

The herbalist stays assigned to Eirik. The test keeps checking that its attrition drops by between 4 and 8, and that its row in the attrition popup shows the ceiled percentage. The wreck has no attrition to show there.